The order id built for an async sale doesn't match the one the store-sales tray builds for the same registered sale. A sale with document code "03" gets "031…" here but "31…" there, so the two can't be matched. The id should be formed the tray's way.

Right now IDORDER is a plain string join of Codigo_Documento, Numero_Serie and Numero_Documento. The code is taken exactly as it arrives in the message, so "03" with series 1 gives an id starting "031". The store-sales tray, as its convention is described to me, treats the code as a number and writes "3" for the same sale. So the two ids never agree for codes with a leading zero. I'll parse the code with int.TryParse and write the number, falling back to 0 when it doesn't parse, so a missing code still yields an id. I'm not changing the join itself, so the ambiguity stays: "3"+11+0 still collides with "03"+1+10.

The same join appears in the other consumer that builds IDORDER, so both need the same change. The RabbitMQ tests that look up rows by "031" + numero should now look up by "31" + numero. Those tests pin down that a code of "03" produces the stripped form. A non-numeric or missing code giving "0" is probably worth its own test.